Several web service methods for patient setup misbehave. When adding a new outpatient fails, `bll.AddNewOutPatient` returns false, but the methods ignore that, commit anyway and answer the caller with IsSuccess=1. In the patient creation path, the IsCreateSpecialCard value is read only when the CardNo node exists, so it is sometimes missed and sometimes dereferences a missing node. The inpatient info query builds its DAL on the wrong transaction object and always looks up the discharge record, even for patients still in hospital. Callers need accurate success results and correct data.

In both creation methods, after the branch that calls `bll.AddNewOutPatient(outPat, outCards, new DataTable(), true)`, execution goes straight on to `tffer.ExecuteAll()` or the identity-list handling, and the method reports `<IsSuccess>1</IsSuccess>`. The boolean `IsSuc` is never checked. So a failed insert looks like a success to the caller. I'll check `IsSuc` right after that branch. On failure I'll set `tffer.LastOperationSuccess = false` so the transfer won't commit the batch, then throw "创建患者信息失败". The existing catch probably turns that into a failure response; I still need to confirm it writes IsSuccess 0 and the message. Simply returning early would skip that shared error formatting, so throwing is the better fit.

The special-card flag is guarded by a test on the CardNo value, which is a copy-paste slip. I'll guard it with `GetXmlNode` on IsCreateSpecialCard itself, so a null node is detected before `GetXmlNodeValue(...).ToString()` runs.

In the inpatient query, `GetDALInstance<IInPatsDAL>(transfer)` uses `transfer` while everything else uses the local `tffer`. That probably puts the DAL on a different transaction context, so I'll pass `tffer`. `GetPatOutHospital(Convert.ToDecimal(InHosId))` currently runs unconditionally. I'll call it only when `isInHospital == "2"`, since this call's comment ties it to the discharge table, and otherwise set `HosOutinfo` to null. Code that reads `HosOutinfo` further down needs a look to make sure it handles null.

Tests should cover these cases:
- A forced `AddNewOutPatient` failure yields a failure response and nothing is persisted.
- A request with CardNo but no IsCreateSpecialCard no longer throws.
- A request with IsCreateSpecialCard but no CardNo still picks the flag up.
- An in-hospital patient query doesn't hit the discharge lookup.
- A discharged patient (`isInHospital == "2"`) still gets discharge data.